Several local variables in the double-difference correction code have names that say nothing about what they hold, and some actively mislead. Examples are `maybe` for the matched reference epoch, `horn` for the initial-values vector, `eff` for the rover's own fix, and `cons`, `dered` and `opname` in the per-point error reporting. Anyone reading the acceptance-distance check or the error statistics has to trace each value back to learn its meaning. The variables should get descriptive names, and behaviour and output should stay exactly the same.

In this file the core double-difference flow works, but it is hard to read because of its local names. When epochs are paired, the reference epoch found by `find_epoch_with_same_time` is held in `maybe`, so the reader can miss that it is the reference counterpart to `rov`. In `prime_with_initial_values` the array that holds the approximate coordinates and then zeros for the ambiguity slots is called `horn`. In the main solve routine the rover's own position, `rov_valid_epochs[0].pos.ec`, is `eff`. In the reporting block, `cons` is the error of that original rover fix against the nearest fixed point, `dered` is the horizontal distance the solution moved away from the fix, and `opname` is a string being built.

The names matter most in the reporting block. `dered` drives the rule that keeps the receiver's fix when the double-difference point has moved further than `global_cor.acceptance_distance`. `cons` feeds `sum_approx_error` and the diagnostic CSV lines. A reader who is checking whether the mean-error figures are right needs to know which quantity is which. So I am renaming the matched reference epoch to `ref_te`, the array to `initial_values`, and the rover's fix to `rover_fix`. In the reporting block the names become `error_of_approx_individual`, `moved_distance` and `outstring`. These names say what each value is, and they sit well next to the existing `error_m` and `error_mfinal`.

I considered going further while I am here. The block has other awkward spots: the original `corrected` array is passed to `XYZ2LLA` and then `this.corrected` is reassigned, and `outstring` is built but probably never used after its first append. Reshaping the block or deleting that string would mix behaviour questions into what should be a pure readability pass. I am leaving them alone and only renaming. The same kind of cleanup is going on in the neighbouring files, with `fathom` becoming `dclk`, `triad` becoming `distance` and `sql` becoming `lambda_sq`, so this file should follow the same purely mechanical approach.

I have to watch for collisions between the new names and identifiers already in scope. `initial_values` is local to a method that has only `n` and `i` besides its parameter. `rover_fix` and `moved_distance` don't appear elsewhere in the solve routine as far as I can tell, but I'll check once more before renaming. Every use of each renamed variable has to change, and some are far from their declaration. `eff` is used again much later in the "Identifying Topcon position" diagnostic. `cons` appears in both branches of the `graph_by_timeline` CSV output, and it also feeds `sum_approx_error`. If I miss one, it will fail to compile rather than change behaviour silently, which is reassuring.

No diagnostic text changes. The string literals passed to `report_error_from_fixed` and `global.diagnostic`, and the CSV field order (epoch or point count, then approximate error, then corrected error), all stay as they are. Anything that parses those logs is therefore unaffected. The type of every variable stays the same, and the 0.0f initialisation in `prime_with_initial_values` is left as it is.

For verification, the build is the main check. After that, a run on a known dataset with KML fixed points should produce identical diagnostic output and an identical `diaglist`. A useful test would compare the mean and standard-deviation lines and the CSV rows before and after the rename. It should also pin down that the acceptance-distance fallback still replaces `new_solution` with the rover's ECEF position when the moved distance exceeds `global_cor.acceptance_distance`.